Part 4 fights lose their special star missions. The generic star-mission list from the copy data overwrites them right after they are set. Separately, when helper entries are built, a help entry can keep the previous iteration's r value, so stale helper data leaks into the list. Both should behave correctly.

In the fight-start setup, star missions for part 4 are assigned earlier in the method. The unconditional assignment from copy.baseData.listStarMission then replaces them, and the existing comment admits this. I want part 4 to keep its own missions and every other part to behave as it does now. So I guard the assignment with copy.baseData.part != 4 rather than reorder the method, because reordering could disturb whatever else the earlier block sets. SetLastPassMission(copy.starMissionStatus) still runs in both cases. I should check that the status list lines up with the part 4 missions.

In the helper loop, help is a single struct reused across iterations. The branch that builds from _listMyChange sets pos and c but not r, so an r left over from an earlier entry ends up in helpList. Clearing r to null in that branch keeps each entry self-contained, and the comment should then say that each branch sets all its fields. Tests should pin down two things: a part 4 fight keeps its missions, and a helper list that mixes both kinds of entry has no r carried over.